The line that converts a tax-inclusive stock price back to net is cluttered with repeated explicit decimal casts, which makes the formula hard to read and check. It should read plainly while producing exactly the same prices as it does now.

Right now `s.Price` is divided by ((100 + rate) / 100), where the rate is `s.TaxCodeValue` when `s.TaxCodeID` is set and falls back to 100 otherwise. Every literal is wrapped in `(decimal)(100)`, which buries the arithmetic. The casts are not needed. `s.Price` and `s.TaxCodeValue` are probably `decimal`/`decimal?`, so `s.TaxCodeValue ?? 100` is already decimal. The conditional that mixes it with a plain `100` resolves to decimal, and so does the sum and the division by `100`. That means plain integer literals give the same decimal arithmetic and the same rounding. I still need to confirm those property types, because a `double?` rate would change things. An integer-typed pair would be worse, since `/ 100` would then truncate.

This is a readability change only. The fallback when there is no tax code or no rate stays exactly as it is. Other places in the project probably get the same tidy-up. A test should pin current outputs: a rate of 10 turning 110 into 100, a null `TaxCodeValue` with a set `TaxCodeID`, and a null `TaxCodeID`. It should also include a non-round rate, to show decimal precision is unchanged.